The public method on the GraphPlot control that loads x and y values into the chart is named `loadstuff`. The name is unclear and does not follow the PascalCase convention for public members. Give it a name that describes what it does, so callers can tell its purpose.

GraphPlot exposes a public method, `loadstuff(IEnumerable<double> xs, IEnumerable<double> ys)`. It reads both sequences into arrays and fills `chart1`. Its doc comment warns that Min and Max throw on an empty sequence and that ys needs at least as many values as xs. The lowercase, vague name hides all of this. I'm renaming it to `LoadValues`, which describes the data it takes and matches .NET naming. The body, the signature and the documented preconditions stay exactly as they are. This is a rename only, not a behaviour change.

The caller in this file, the helper that builds a `Form` and calls `plot.loadstuff(xs, ys)`, has to be updated in the same step. Because the method is public, other projects may call it too. I still need to search the solution for remaining `loadstuff` references, or the build will break. A compile check is the real test here. A small test that loads known arrays and checks the chart series would confirm that behaviour is unchanged.